On the member's online card orders page, clicking a page number in the pager does nothing visible: the list keeps showing the same rows. Picking page 2 (ten rows a page) should show the eleventh card and no longer show the first page's cards.

Right now the control's load handler finds the card list and card records grids, wires the delete event, sets the page title, and calls BindCardProduct only when the request is not a postback. A pager click is a postback, so nothing rebinds the list. The grid probably comes back from view state with the old page's rows, even though the pager's index has moved. The fix is to subscribe to the pager's IndexChanged event where the other events are wired, and have the handler call BindCardProduct. I'm not dropping the IsPostBack guard and binding every time, because that would rebind on the delete postback too, and I'd rather not touch that path. I should check that BindCardProduct reads the current page index from the pager.

For a test, I'll register a member and add one card order with eleven items. I'll load the page and note which item number is missing from the first page. Then I'll post back the pager with event argument 2 and assert that the missing item now shows and an item from the first page does not.